The EPUB packager only works on Windows. Every path it builds uses hard-coded backslashes, so on Linux or macOS it produces file names with literal backslashes instead of nested folders. It then cannot find the template cover, its own output directories, images or the nav and toc files, and export fails or yields a broken book. We want the same EPUB export to run unchanged on non-Windows hosts, including when driven from the command line, with identical book structure on every platform, and without breaking existing Windows use.

Right now the packager builds every path by string concatenation with "\\". That covers the install and temp directory roots set in the constructor, the output/META-INF and output/OEBPS tree, the mimetype and container.xml writes, cover handling in CreateBookCover, content.opf, nav.xhtml and toc.ncx, the resource copy in CopyResources, and the zip assembly. On Windows this is fine. On a Unix host, "\\" is an ordinary file name character, so Directory.CreateDirectory creates one oddly named folder. The File.Exists probes for cover.jpg, nav.xhtml and similar files all come back false, and Directory.GetFiles over "output\\OEBPS" finds nothing. The book silently loses content, or a File.Copy throws.

The fix I want is to use "/" in all these literals. Windows file APIs accept forward slashes as separators, so one spelling works everywhere. The code also keeps its current shape of plain concatenation, which is how every other path in this class is built. I considered rewriting everything with Path.Combine or Path.DirectorySeparatorChar. That would be more work across dozens of call sites and would make the long "output" + "/" + "OEBPS" chains harder to read, for no behavioural gain. Forward slash is also the correct separator for paths that end up as hrefs inside the package. So changing the renamed-asset prefix in the asset update loop from "images\\" to "images/" is a real correction, because that value is written into the XHTML.

There is one place where I match against a path rather than build one. In CopyImagesDir, the code does an IndexOf for the OEBPS/images segment to derive the in-zip base path. Here I want the platform's Path.DirectorySeparatorChar, so the lookup matches the separator the file system returns on that host.

Even so, that spot still needs a look on Windows. The top-level call passes a path I now build with "/", while the entries GetFileSystemEntries hands back may use "\\" for the parts it appends. The default basePath literal there also still uses backslashes. Since zip entry names should use "/", I will check what names actually land in the archive on both platforms. FileUtility.GetRelativePath also needs checking. Its base now ends in "/", and on Windows the file paths from Directory.GetFiles may mix separators, which would probably affect the manifest hrefs in content.opf.

The same hard-coded separators exist in the sibling packagers, the asset packager and the XPS conversion path, so they get the same treatment. Everything that concatenates onto sourceDir assumes sourceDir already ends in a separator. Any caller, including a command-line entry point, has to guarantee that trailing separator, or "OEBPS/..." gets glued onto the last folder name. Files that copy in templates from appDir + "Templates/ePub/" depend on the templates being deployed next to the assembly, and their file names are case-sensitive on Linux.

A test should package a small source tree on a non-Windows host and check several things. The archive has mimetype as the first stored entry. META-INF/container.xml and OEBPS/content.opf are at the right nested locations. Images sit under OEBPS/images. The cover falls back to the template cover.png when the source tree has none. I would also assert that no entry name or manifest href contains a backslash, and that nav.xhtml is listed in the manifest and spine when present. Running the same test on Windows should produce an identical entry list, which pins down that the change is cross-platform rather than merely Unix-only.